When a case file number is added, set or deleted for the bookmark of the file being played, the new number entry is written by building the USERINFO element by hand in the bookmark XML. The SDK has its own call for writing user tag info, and the bookmark file should be written the same way everywhere. Please make case file number writes go through the SDK's user-tag call. Clearing entries for set and delete should still work, and the bookmark file should not be rewritten when there is nothing to clear.

Today `writeCaseFileNumber` takes an id, a number and a `remove` selector that picks which INFO_IDs to drop from the current list. It reads the list with `GetCaseFileNumberList`, validates through `createUserInfoTag` when an id is given, and finds the bookmark with `GetBookmarkFile`. Then it loads the XML, removes the USERINFO nodes whose INFO_ID is selected, appends a new USERINFO with INFO_ID and DATA children, and saves. `AddCaseFileNumber` selects only its own id, so an entry with the same id is replaced. `SetCaseFileNumber` and `DeleteCaseFileNumber` select every key.

The problem is the append. The new entry is built as a bare two-child element. The SDK already offers `avv_SetUserTagInfo(bookmarkFile, id, number)` for writing user tag info, and that is the route the rest of the code should rely on. A hand-built node can drift from whatever layout or extra handling the SDK applies, and then the bookmark would hold entries the SDK did not write. So writing the new number should be the SDK's job. Removing old entries can stay as XML editing, because the code has to decide itself which INFO_IDs count as case file numbers.

With the append gone, the only remaining removal use is "remove everything in the list". So I will replace the selector delegate with a `removeAll` flag: `true` for set and delete, `false` for add. Add then stops removing its own id before writing. Whether `avv_SetUserTagInfo` overwrites an existing entry with the same INFO_ID or adds a duplicate still needs a look. If it duplicates, add would need a targeted removal again. I will not keep the selector just in case, because that would keep two write paths alive.

Order matters. The XML removal must be loaded, edited and saved in full before the SDK call. Otherwise the SDK's write and our `doc.Save` could overwrite each other. I will do the removal inside the existing try/catch, still log and return `FailedCreateUserInfo` on an exception, and only then call `avv_SetUserTagInfo` when `id` is non-null. Its result code becomes the method's return. When `id` is null (delete), the method returns Success after the removal. I will also skip loading and saving when `numbers` is empty, so a delete with nothing stored leaves the file alone. `bookmarkFile` moves into the same declaration as `userInfoTag`, initialised to null. The earlier checks and their logging stay as they are, and the result of `createUserInfoTag` remains only a validation step.

Some edge cases need thought. If `GetCaseFileNumberList` fails, the method returns before touching anything, as before. If removal succeeds but the SDK write fails, set leaves the bookmark with no case file number at all. That was not possible when both happened in one save. This is worth noting, but going through the SDK for the write forces it. The doc comment should now say that removeAll clears every entry and that the id, if present, is then written.

Tests should cover these cases. Add on an empty bookmark produces an entry that `GetCaseFileNumberList` reads back with the expected id and number. Add with an empty `caseFileNumberID` uses the prefix plus the number. Set replaces all existing numbers with exactly one. Delete clears them all. Delete with no stored numbers returns Success and leaves the file unchanged. Add with an id that already exists should be tested too, so that the SDK's overwrite behaviour is fixed by the test rather than assumed.